In the shape modifiers' calculateTemplateData, a local named ShapeScale holds the scaled bounds vector, not a scale. It also looks like the modifier.ShapeScale property it is derived from. This misleads readers. The variable should be named for what it actually contains, with behaviour unchanged.

Right now calculateTemplateData multiplies Bounds by modifier.ShapeScale and stores the result in a local called ShapeScale. That local is then passed to MathUtilities.RotateBoundary. So the name says "scale" while the value is a bounds vector. It reads almost the same as modifier.ShapeScale on the same line, and next to ShapeRadius, which really is a scaled radius, it is easy to mistake for a plain factor. I'll rename it to scaledBounds. That describes the value, follows the lowerCamel style of the other locals such as rotatedBoundaries and voxelsize, and no longer shadows the property name visually.

This is a pure rename. The computation, the RotateBoundary call, and the col and depth sizing that follow all stay as they are. The same copy-pasted block lives in sibling modifier classes, so I rename it in each of them for consistency. I'm leaving ShapeRadius alone, since its name is accurate enough. No new test is needed beyond confirming that the project compiles and the existing behaviour of the modifiers is unchanged.